When the user has no guide videos, the task start opens the task panel (81), but the start-up chain stalls there. Closing the panel never moves on to the next step, such as the activity pop-up. The chain should continue once the task panel is dismissed.

OpenTaskStart takes a callback and uses it in only one branch. With guide videos, it hands the callback to the video guide view through SetInfo, and the guide runs it when it finishes. Without videos, it opens ModuleID.TaskUI through PanelManager and drops the callback. So everything after the task start, probably the activity pop-up (67), never appears. TaskView's OnClickBG closes the panel and may restore the home's scanning, but it has no way to continue the chain.

I'll follow the same pattern the video guide uses. TaskView will hold an optional close action, and OnClickBG will invoke it after the existing IsClickMainEnter handling. OpenTaskStart will fetch the TaskView component through ResManager right after opening the panel and set the action. I need to check that the component is available right after OpenPanel. The action must be null-checked, because the home's task entries probably open the panel without one. I also need to look at whether a stale action left from an earlier open could fire again when the panel is reopened from the home. A test should pin down three things with an empty USERHELP info and an activity reply: panel 81 shows, 67 stays hidden for a while, and clicking BGBottom brings up 67.